After buying a hero in the shop, the success screen's name cells don't appear, because BuyHeroSuccessUI loads its cell prefab from a path with a wrong segment in the name. It should load the real TheChouWuJiang… cell prefab so the purchase result shows properly.

In OnLoad, BuyHeroSuccessUI asks ResourcesManager for "Prefabs/UI/Control/TheChouWuVelnovikOverUICell" and casts the result with "as GameObject". Because of the cast, a missing resource leaves objNameCell null with no error at load time. The failure probably only shows up later, wherever the cell is instantiated. The name carries the stray "Velnovik" segment where the real prefab name has "Jiang". The same bad segment turns up across many Resources paths: the shop's ChouWuJiang cells, the sell cells, the reward cells. It still needs a check against the actual prefab folder to confirm that TheChouWuJiangOverUICell is the asset that exists.

I am fixing the string in place rather than adding a fallback or a null check. A guard would hide the wrong path and leave the screen without cells. The other loaders get the same rename so every caller points at real assets. A quick test: open this UI in the editor and check that objNameCell is not null after OnLoad. I should also search for any remaining "Velnovik" in load paths.